In 3D, looking up a product's 3D object by its GUID fails when that object sits on a wall the camera has hidden. Holes and doors on a hidden wall then can't be resized, mirrored or deleted, and grouping wall products misbehaves. Products on hidden walls should be found too.

Today GetProduct3DGObj walks FindObjectsOfType<FurnitureInfo3D>() and returns the first whose name matches the GUID and that is not under the 2D plan's houseAnchor. FindObjectsOfType skips inactive objects. So when the camera hides a wall and deactivates it, everything hanging on that wall, such as a hole like H1 on W1, drops out and the lookup returns nothing. The fix is to keep the active search and add to it: I also walk CHouse3D.all3DWallParent and collect GetComponentsInChildren<FurnitureInfo3D>(true) from each non-null wall. The matching loop stays as it is. An active object on a visible wall can appear twice in the list, but the first match is returned, so that does no harm.

A related problem is in GroupController. The 3D group node is parented to members[0].transform.parent. If that member is a wall cabinet, the whole group, sofa included, vanishes when the wall is hidden. The node should sit under CHouse3D instead. Tests should pin down two things: a hole on a hidden wall can be resized, mirrored and deleted, and a cabinet-and-sofa group keeps the sofa active when its wall is hidden.